When a Discover Identity response comes from a UFP whose product type is VPD, the decoder reads its product-type VDO with the AMA layout. The fields come out wrong. VPD responses should be decoded with their own VDO layout so the reported fields are accurate.

Inside the Discover Identity response branch, the code checks prodTypeUFP. For VDM_PRODUCT_Type_UFP.AMA it calls GetVDM_DISCOV_ID_RES_AMA. For Hub or Peripheral it calls GetVDM_DISCOV_ID_RES_UFP_VDO. The VPD branch also calls GetVDM_DISCOV_ID_RES_AMA, probably a copy-paste slip. A VPD VDO then gets labelled with AMA field names and bit positions. The fix is to send the VPD case to a VPD-specific decoder, GetVDM_DISCOV_ID_RES_VPD, that takes the same arguments (pdoList[i], specRev). Reusing the UFP VDO decoder is not an option, because the VPD layout is different.

That decoder has to be written if it does not already exist. It should follow the pattern of the AMA one and parse the VPD fields according to specRev. I should also check whether the DFP or cable paths have a similar VPD mix-up. A test should feed a Discover Identity response with UFP product type VPD and a known VDO value. It should assert that the decoded fields use VPD names and values, and that AMA decoding is unchanged.